The running count of games played is saved under a preferences key that the other play-count features probably don't read, so things like the rate-the-game prompt may not see how many times the player has actually played. The count should be saved and loaded under the key the rest of the game uses.

Right now GameController loads totalPlayTimes in Awake from PlayerPrefs under "totalPlayTimes" and writes it back under the same key each time a game starts. The value stays consistent within the class. But the rate-game logic probably reads "PlaysTotalCount", so it never sees the real figure. That needs a look. The simplest fix is to make GameController read and write "PlaysTotalCount" in both places. Changing the reader instead would leave two names for one concept, and the rate widget is the consumer that sets the expectation.

Both the GetInt in Awake and the SetInt in the start path must change together, or the count resets every session. Counts already saved under the old key won't be picked up, so I still need to decide whether to migrate them. A test should finish a game with the rate widget shown and assert that GameController.instance.totalPlayTimes equals PlayerPrefs.GetInt("PlaysTotalCount").